With more than one player base in the scene, docking at and leaving any base but the original is unreliable. The dock prompt can be wiped by an out-of-range base, and pressing F to leave can misbehave. Every base should work like the first: it shows its prompt, docks, and undocks cleanly without errors.

Each base runs its own update. Out of base, every base tests the active ship against its own `_accessArea` bounds. Any base that is out of range then clears the shared `FO_UI_ActiveMessage` in its else branch, every frame. A base that updates later in the frame can therefore erase the prompt a nearby base just set. The fix is to clear the message only when this base is leaving range, meaning it had access last frame. I capture the previous `_enableAccess` before recomputing it. Only that base clears the text: once when the ship moves away, and every frame while the exit panel is open in range. A single manager choosing the nearest base would also work, but it is a bigger change for the same result.

In base, `UpdateInBase` probably runs on every base. So each base reacts to F and may call `ExitBase` even though it holds no `_dockingPapers`. I return early when `_dockingPapers` is null, so only the docked base handles the leave keys. Clearing the message is harmless on all bases, so that stays before the guard. A test should create a second base after the first so it updates later, dock there, and check `ActiveBase` is that base. It should then press F and check the ship remains active, `ActiveBase` becomes null, and no errors are logged.